The API base address is hard-coded, so every build talks to the same meeting service, and pointing a deployment at another server, such as a test one, means recompiling. It should come from app configuration and fall back to the current address. Clients also need an IM id-generation endpoint.

Today `ApiParams.host` is a `const` string fixed to one https address, and every request path is built by joining it with a relative endpoint constant. A `const` is baked in at compile time, so it cannot take a value from config. I'll make it a `static readonly` field. It will read `ConfigurationManager.AppSettings["ApiHost"]` and use the existing address when that key is missing, so deployments without the setting behave as before. That needs `System.Configuration`, and the project probably also needs a reference to that assembly, which I still need to check. Any code that uses `host` where a compile-time constant is required, such as attribute arguments or switch labels, will break, so I need to search for uses.

A configured host may use plain http. The comment justifying the `HttpWebResponse` cast should say the cast holds for both schemes. I'm also adding the `/im/idGenerate` path constant for the new typed client. Tests should check the fallback when `ApiHost` is absent, and that a configured value overrides it.